Saving during a meteor attack loses the meteor's countdown. The save data copies the minutes value into both the minute and second fields, so a reloaded meteor comes back with the wrong time left. Saves should keep the true remaining countdown. Player saves should also keep the player's animation state, meaning forced stress and the current exclusive pose, so that a reloaded player looks as he did when saved.

Right now the meteor save constructor copies departMinute and departSeconde from the item. It then sets both comptereboursminute and comptereboursseconde from _item.comptereboursminute. The seconds field ends up holding the minutes, which is a plain copy-paste bug. I could just fix that one line, but the meteor's real countdown now lives in its CU_Base unit, which can report its total seconds left. Keeping one float of remaining seconds avoids any split between minutes and seconds. So I'll add a countdownSec field, defaulting to -1 like its neighbours, and fill it from CU_Base.GetTotalSecondsLeft(). RealMeteore's constructor has to read it back, and that still needs changing. I'll leave the old minute/second fields declared so older saves still deserialize. A default of -1 probably has to mean "no saved countdown", and the loader should fall back when it sees it.

For RealPlayerData, the constructor only receives RealPlayerParametersV2, which doesn't carry the animation states. So I'll take RealPlayer.instance and guard against both it and its animStates being null. From it I copy stressForced and the uniqueAnimParameter enum, cast to an int so it serializes simply. The load side must cast back and reapply both. A test should save and reload a meteor partway through its countdown and check that the seconds left survive. It should also save a player with stress forced and a non-default pose and check that both come back.